The voucher list screen crashes while it builds its rows if a voucher has no debit (借) items or no items at all. The debit total comes back empty and cannot be turned into a number, and the abstract lookup returns no rows. Such vouchers should still appear in the list, with a debit amount of zero and a blank abstract, and the list should load without error.

For each voucher the loop runs two queries through CredenseService.FindDataBySQL. The first sums t.funds over items with dc='借' and passes Rows[0][0].ToString() straight into Convert.ToDecimal. The second reads abstname from the item with the minimum recono and indexes Rows[0][0] without checking. When there are no debit items, the aggregate still returns one row, but the value is null. It probably becomes DBNull, so ToString gives an empty string and Convert.ToDecimal throws. When a voucher has no items, the subselect finds no min recono, the second query returns zero rows, and Rows[0] throws.

I keep both queries as they are. The comments above them already point out the per-voucher round trips and the unused {0} argument. Batching or rewriting the SQL is a larger refactor and is not needed to stop the crash. I only guard the results: an empty funds string maps to 0, and an empty abstract table maps to "". A test should cover a voucher with only credit items (funds must be 0) and a voucher with no items (the abstract must be blank and the row still appears). A normal voucher should keep its sum and its first-item abstract.